Several names in the level map code are misspelled or say nothing about what they hold. The map's size is kept in fields called height1 and width1, even though they are exposed as TotalRow and TotalCol. The flags for gate and key placement use an odd casing ("RanDom"). The public static method that gives monster spawn cells is spelled "Mosnter". These names make the code harder to read and to search, and the misspelled public method leaks into every caller. The names should be fixed without changing how the map, gate, key or spawn logic behaves.

The level map class stores the map dimensions in InitMap. The height goes into a private field named height1 and the width into width1. Callers read them back through the TotalRow and TotalCol properties. The "1" suffix tells a reader nothing, and it hides the plain link between each field and the property that returns it. In the gate and key placement routines, the local flags isRanDomGate and isRanDomKey carry a stray capital. The public static method that returns floor cells far enough from the bomber for a monster to spawn is spelled AllPosMosnterCanSpawn.

I want each field to match its property, so I'll call them totalRow and totalCol. I considered turning TotalRow and TotalCol into auto-properties with private setters, which would drop the backing fields. I'm not doing that, because it changes the class's shape more than a rename needs to. Keeping the fields and renaming them touches only the field declarations, InitMap and the two getters. The flags become isRandomGate and isRandomKey. They are locals, so nothing outside their methods is affected. I'm leaving the Vietnamese comments and the hasGate/hasKey logic as they are. That includes the branch that sets the gate or key when count is at most 1 without breaking, which leans on the flag to stop later blocks from taking it. The spawn method becomes AllPosMonsterCanSpawn.

The public method rename is the only part that reaches past this file. GameManager.SpawnMonsters calls it with the bomber's position, so that call has to change at the same time, or the project won't compile. Other callers probably don't exist, but I'll search the whole project for the old spelling before I'm done. That includes any reflection or string-based lookups, which the compiler would not catch. The private fields and the locals can't be referenced from elsewhere. A serialized field would matter for Unity scene data, but these are private and not marked serializable, so renaming them shouldn't break saved data.

I'm fixing similar misspellings in nearby files along with this one. Bomb's GetGoadFromDirect becomes GetBlocksFromDirect. MoveT's sqartType and MoveQuard become quartType and MoveQuart. GetAds gets GetImageFromResource and a plain texture local. All of these are private or local, so each rename stays inside its own class.

Behaviour must not change at all. A compile of the whole project is the first check. After that, a play-mode test that loads a level should confirm that TotalRow and TotalCol still equal the height and width passed to InitMap. It should also confirm that exactly one gate and one key end up placed, and that the cells returned by AllPosMonsterCanSpawn still leave out the bomber's cell and its nearby straight and diagonal neighbours.